The test harness's scene builder leaves the results and economy screens nearly empty. Statistics has no map, retry, next or leaderboard buttons. Shop has no buy, in-app, Levelling or Customize buttons and no carousel touch area. Levelling has no stat rows. GetMore has no pack buttons and no Back button. Customize has only the Default suit. Every test therefore has to build this scene data itself, and it never reaches these screens the way a player does. The scenes should hold the data they need, so that tests can boot from the first scene and drive each screen only by tapping its own buttons.

Right now the scene builder creates each loaded scene's scripts, a Darkness and sound objects, and fills in a few things. The screens get three fonts. Statistics gets its out-of-lives window, buy button and hidden popups. GetMore gets only the hidden money tip. Customize gets a tab_rect and a one-suit wardrobe. Everything else a screen needs is left blank, so its GUITexture fields are null and its arrays are empty. Tests fill the gaps through the Extra hook. The economy tests build buttons with their own Gui helper, and the services test makes a "3000" InappButton by hand and jumps straight in with GameManager.InAPScreen. The real need is to move that scene data into the builder. Then a test can boot once and reach Shop, Levelling, GetMore or Statistics through the menu and map the way a player does.

I'll add one private helper that makes a named GUITexture. It gets zero scale, a blank 64×64 texture named like the object, and a pixelInset rect. The texture matters because tap handling and scaling code probably read it. Each screen then gets a small setup function, called by scene name next to the existing Statistics, GetMore and Customize hooks.

The rects have to match how each screen's Start treats them. Statistics' map, retry and next buttons sit in 480-wide units because Start scales them. The leaderboard button goes at the top right with a Button whose eventName is ShowLeaders, so the services test can press results.leaderBoardGT directly. Shop's buy, onebuy, toinapp and characterbut buttons are in 480-wide units, but customize is not scaled, so its rect is already in screen pixels. Shop also gets a tapRect with a scrollSpeed and scrollLenght, which I set so that a swipe of 85 pixels up the area turns the carousel by one weapon. Levelling scales every GUITexture to a height of 320, so I build its four rows (Power, Health, Speed, Uron) in those units. Each row has cube1 through cube5 under a bar parent, between a minus and a plus button, and the screen also gets a toinapp button. Customize's MagicBall gets a buy button, a tapRect and scroll values so that 85 pixels again turns it by one.

GetMore needs a pack button for each pack GetMoreScreen credits: 1000XP, 5000XP, 3000, 10000, 20000, 50000, 150000 and remove_ad. Each is named as the screen reads it, and its id and itemId (the store sku) are the same string. GetMoreGUI lays the buttons out in its grid, so each needs a GUIText plus a child "price" GUIText, and a z of 1 to sit in front of the background. Since the InappButtons are added after the scene's own component list was made, I have to append them to that list. Otherwise they would miss whatever the loader does with `made` next, probably waking them. A Back button with eventName Back lets tests leave the screen. This changes the GetMore signature to take the GUI and the list.

Suits become shared data in one place: Default, Holy and Armor, with prices and bonuses. Customize uses them, and on the first scene I register a texture for each under Resources "Suits/<id>", since the code probably loads suit textures by that path. The level scenes hold the Holy suit's player prefab, as the doc comment says; I'm not touching them here.

The other test files change with this. They drop their hand-built buttons and the Extra setup, and boot through Play.Boot. The tests should pin down that a fresh boot can reach each screen through real navigation. Tapping GameObject.Find("3000") should buy 3000 money. The leaders button should call ShowLeaderboardUI. An 85-pixel swipe should advance each carousel by exactly one.